Two tests in the Garvefen test suite fill the received-withholding dialog (IngresoAT) for a saved purchase invoice with the same steps, copied word for word. The only differences are the withholding number and the income-tax base. Duplicated UI-driving code drifts out of sync and hides what each test is checking. Each test should state just the values that differ, and the shared form-filling should behave the same as it does now.

Right now this test and IngresoAT_RetencionRecibidaDeUnaFacturaSeGraba each open IngresoAT with IdFactura set to the invoice and ShowDialog on the menu. Each one types the code into txtCodRet, puts "001001" in txtSerieRet and selects index 1 in cmbPorcIvaRet. Then it adds one row to grvRenta with idRetRenta 1 and a Base, clicks btAceptar and captures Errores. Here the code is "000124" with base 32.0. The other test uses "000123" with 100.0. Everything else is identical, including the mensajes list passed to EnDialogo. I'll pull this into one static helper in the other test file. It takes menu, idCompra, the code, the base and mensajes. It returns the dialog and hands the errors back through an out parameter.

A lambda can't assign to an out parameter, so the helper collects the errors in a local and copies it to the out argument after EnDialogo returns. The call sites stay almost unchanged. The DialogResult.OK assertion with mensajes plus errores stays as it is, and so do the database checks, such as Retenido being 3.2 for the 32.0 base. Nothing about production behaviour changes. The existing assertions on both tests already pin the outcome, so passing both is the check that the refactor kept the behaviour. The helper is probably visible to this file's class, which I should confirm.